GraphLib leaks file handles and device sessions when something fails partway through. If writing the instrument connection settings file throws, the writer is never closed. The file can stay locked, and the output may be left half-flushed. Similar leaks occur when reading settings files and when opening VISA devices. Resources should always be released, even on error.

The method that saves the connection settings first works out the baud-rate string. It then writes Model, Interface, Delimiter, USBSerialNo, GPIBAddress, COMPort, Handshake, BaudRate and IPAdr to `sw` and calls `sw.Close()` at the end. If any `WriteLine` throws, for example on an I/O error or a full disk, control skips the close. The StreamWriter is then left open until finalization, which keeps the file locked and can lose buffered data. I am wrapping the writes in try and putting `sw.Close()` in finally. A `using` block would be the obvious alternative, but `sw` is created earlier in the method. Keeping its construction as it is and guarding only the write section is the smallest change. Any exception that happens before the try, during construction or while computing the strings, is still not covered. That needs a look.

The same pattern is being fixed elsewhere. The settings reader now closes its FileStream in finally, guarded by a null check. The VISA device opener closes the device if `Clear` or `SetTimeout` fails, then rethrows. A test should make a write fail, using a writer that throws, and assert that the file can be reopened or deleted afterwards.